The self-check that confirms Reset ends the look override fails even when Reset works. It compares the droop slider with the computed droop value, but that value can fall outside 0–1 while the slider cannot. The check should pass whenever the slider correctly shows the computed look.

After Reset, the check requires that `koa.LookOverridden` is false, that the third look line from `hud.LookLinesForTest` is null, and that the reset button is not `enabledSelf`. It also requires `droopSlider.value` to be within 0.005 of `computed.x`. A Unity slider here probably has a 0–1 range, and it clamps any value it is given. So when the computed droop is below 0 or above 1, the slider holds the nearest bound and the check reports a failure that is not a real fault in Reset.

The fix is to compare against `Mathf.Clamp01(computed.x)`, which is what the slider can actually display. I prefer this to changing the slider's range or clamping `computed` at its source, because either of those would change real behaviour just to suit a test. The tolerance, the other conditions and the failure message stay as they are. I still need to check the slider's real min and max: if the range is not 0–1, the clamp should use those limits instead. To cover the edge case properly, the test should use a computed droop outside the slider's range at least once.